Tests that wait for a scene with Play.IsCurrent can pass too early. SceneManager may already report the target scene type while the previous scene is still the one loaded. Waiting should end only once the requested scene has actually loaded and is ready, so that the new levels-map test checks the real map.

Today IsCurrent checks four things. SceneManager.Instance must be non-null, SceneManager.Instance.CurrentSceneType must equal the requested type, and CurrentScene must be non-null and active in the hierarchy. The type is probably set when a load is requested, and CurrentScene may still point at the old scene's object until the new one registers. Under those conditions the check can succeed while Gameplay is still on screen. The new test taps "Score Continue" and then waits for LevelsMap. Only after that wait does it assert that MapController.levelAdvance was reset and that the map's touchAgent is disabled, and both of those assertions need the real map.

I'll also require that Application.loadedLevelName starts with the scene name for that type. I keep a table indexed by the SceneType value, and I use StartsWith because a levels map's name carries its world number after "Map". This depends on the table order matching the enum order, which needs a look. It also depends on no name being a prefix of another type's name, and "Map" and "WorldsMap" don't collide that way. A test should pin down that waiting across a transition holds until the new level is the loaded one.